The create-service wizard code is full of explicit casts on the wizard view model. Creating is cast to CreatingViewModel or WizardPageViewModelBase just to assign it or subscribe to Completed and Errored, and Summary is cast to SummaryViewModelBase. The page types should be strong enough to need no casts, so mismatches show up at compile time instead of at runtime.

Right now the builder casts the result of BuildCreatingViewModel to CreatingViewModel before storing it in viewModel.Creating. It also casts the result of BuildSummaryViewMode to SummaryViewModelBase before storing it in Summary. The wizard model does the same thing: it casts Creating to WizardPageViewModelBase to reach Completed and Errored. These casts probably exist because the property types and the builder return types don't line up. Each cast is an unchecked assumption that would only fail at runtime. The better fix is to align the declared types of Creating, Summary and the builder methods in the other files, which still needs a look, so that assignment and event subscription compile directly. Keeping the casts or adding more "as" checks would only hide the mismatch.

The "viewModel.Creating as CreatingAuthServiceViewModel" conversion stays. As its comment says, it yields null when Creating is some other type, and the summary would then be built from null. That case is outside this change. A test should check three things: BuildCreatingViewModel's result is stored in Creating unchanged, Summary is built from it when it is a CreatingAuthServiceViewModel, and Completed and Errored on Creating reach OnComplete and OnError.